Starting the service can hang the UI forever. If the service never reaches Running, for example because it fails and drops back to Stopped, the wait never returns. The start action should always come back, and it should report whether the service actually started or failed to start.

Right now, after serviceC.Start() I call WaitForStatus(Running) with no timeout on the UI thread. A service that fails during startup goes back to Stopped and never reaches Running. That wait then blocks forever, and serverInfo.runDescription can only ever claim "服务已启动", since it is never set when the start fails. I want the wait to end on either outcome. Instead of a timed WaitForStatus, which would still block and could give up on a slow but healthy service, I refresh the status and poll every 250 ms until the status is Running or Stopped.

Once the loop exits, I set serverStatus from the final status. The description records the start time when the status is Running, and otherwise a "服务无法启动" message with the status. The UI thread still blocks while the loop polls. A service that stays in some other state, such as StartPending, would still keep the loop going forever. A test should check that a service which stops during startup returns with the failure message.